On Mono under X11, the chess client hangs once a game board opens, because each board (and the lobby) pumps messages on its own thread. Boards should open without freezing anything, keep the lobby usable, and never disable it the way Mono's modal dialogs do.

Today GameForm's two ShowDialog overloads call Application.Run(this). The caller starts them on a fresh thread or a pool thread, so each board gets its own message loop. That was meant to avoid Mono's ShowDialog disabling the lobby. But Mono's X11 driver hangs when windows pump messages on two threads, so a message loop per board is the cause of the hang. A real modal ShowDialog is no fix either, since it would disable the lobby again. I'll have both overloads hand Show to MainForm with BeginInvoke. The board is then created and pumped on the lobby's thread whatever thread calls it. BeginInvoke rather than Invoke lets the starter thread return at once. The lobby's own ShowDialog gets similar treatment, moving to the login form's thread, though with Invoke rather than BeginInvoke. The callers' comments about "its own thread" need rewording.

A test should wait until MainGameForm is Visible and then assert that InvokeRequired is false. That proves the board lives on the lobby's thread.